In the progress bar's drawing code, the fill fraction is stored in a variable called `num` and wrapped in an explicit float cast. This makes it hard to tell what the value means. The code should read clearly as a health fraction, with no visible change on screen.

The drawing code casts `_targetUnit.health` to float, divides it by `_targetUnit._baseHealth` and stores the result in `num`. It then uses that value only to scale the width of the inner `GUI.BeginGroup` rect as `_size.x*num - 2f`. The name says nothing, so the comment's worked example (30 over 120 gives 0.25) is the only hint that this is a health fraction. I'll give the variable a name that says it is the ratio of current to base health, and update its one use in the group rect.

I'm also dropping the `(float)` cast. That is only correct if at least one of `health` or `_baseHealth` is already a float, which I think is probably the case, but I need to check the field declarations first. If both are ints, removing the cast would turn this into integer division. The fill would then snap to zero width below full health, so the cast would have to stay. A check should confirm that 30 over 120 still gives a fill 5.5 pixels wide when `_size.x` is 30.